The equipment baptize (enchant) panel no longer builds. The shared enum describing the type of the last pending enchant result has had its "no result" member renamed, but the panel still refers to it by its old name, Enchant_None. The panel should use the enum's current member so the project compiles again. The logic must not change: the "no result" case still hides the pending preview, stops the panel from forcing advanced mode or preselecting an item, and lets the swap effect play after a keep.

The panel reads m_PBEchInfo.last_type in four places and compares it with ELastEnchantType.Enchant_None. The first is the preview visibility check, where a missing result or a kind that does not match the chosen item type and advanced checkbox hides the preview. The second is the setup path, which calls SetDefaultHighExpendItem when the last result came from an advanced item. The third is the early return inside that default-item logic for a plain result or no result. The fourth is the effect choice after a keep, where no pending result means the swap effect plays before the item effect. The enum's "no result" member is now Enchant_Null, so every one of these comparisons points at a member that probably no longer exists, and the file fails to compile.

The fix is a pure rename: replace Enchant_None with Enchant_Null at each site and leave every condition and branch exactly as it is. I prefer this to adding an alias member back to the enum. The enum probably mirrors a message definition shared with the server, and an alias would keep two names for one value in use. I need to search the rest of the project for any remaining Enchant_None uses and update them in the same way. I also want to confirm that Enchant_Null keeps the numeric value the server sends for "no pending result". If that value shifted, the rename would compile but quietly change which branch runs.

A test should set last_type to Enchant_Null and check three things: the preview is hidden, SetDefaultHighExpendItem is not reached from the setup path, and after a keep the swap effect plays before the item effect. A second case with an advanced kind such as Enchant_ChongZhu should still preselect that item and force advanced mode on.